The notification tile's system layer is picked by the UI language index, but its look should follow the high-contrast accessibility setting, together with the badge count. Users with high contrast enabled need a tile that matches that mode, whatever language is set.

Today `Update()` reads `CI_INT_LANGUAGE_INDEX_INT` and the badge count under `CI_SYS_TWINS_POPUP_HELP_NOTIFICATION_BADGE_STATUS_INT`. It passes both to `ResourceNotification.SystemLayer` to build `UIJson`, then calls `ExtractTitle()`. The layout should depend on high contrast, not language, so I read `ConfigAdapter.EIntKey.HighContrast` and pass it as the first argument. I also move the count to the shorter `NotiCount` key. That rename has to match everywhere the key is used: the component's register and unregister calls and the `OnConfigIntChanged` switch case. Otherwise a stale name breaks the build or leaves a registration that is never removed. Both values are still read fresh on every update, not cached, so the doc comment only changes "language" to "high contrast".

`SystemLayer`'s first parameter now carries a high-contrast value instead of a language index, so I still need to check its body to see how it handles that value. A test should build the element with high contrast on and off, and with zero and non-zero counts, and check the resulting `UIJson`. The component only listens for `NotiCount` changes, so I also need to check what refreshes the tile when high contrast is toggled at runtime.